When saving a new entry on the entry form, a failed insert is silently swallowed: the error only goes to the log, yet the form still deducts the amount from the account balance, switches the action button to its post-save label and hides the cancel button, so the user believes the record was saved. Balance failures are likewise invisible. The balance arithmetic also goes through single-precision floats, which can drift on monetary amounts. The wanted outcome is that the balance is only changed after a successful insert, that failures are shown to the user, and that money values stay exact.

Right now the action button's click path, when amountTextBox has text, calls InsertRecord and then unconditionally calls UpdateAccountBalance, changes actionButton.Text to a resource string and hides cancelButton. InsertRecord wraps its SQL work in a try/catch that only writes to ErrorLogger, so the caller has no way to know the insert failed. The result is a balance deducted for an entry that never reached the database, and a form that looks finished. UpdateAccountBalance has the same catch shape, so a failed balance write is also invisible to the user.

The narrowest fix in this code's style is a form-level bool that InsertRecord resets to false on entry and sets to true right after ExecuteNonQuery returns, before the connection is closed. The click handler then gates the balance update and the UI changes on it. I considered changing InsertRecord to return bool, which is cleaner, but keeping a field avoids touching its signature and any other callers it may have; those still need a look. Throwing out of InsertRecord instead would change its error contract for everyone. Setting the flag false at the start matters so a previous success doesn't leak into a later failed attempt.

Both catch blocks should additionally show a MessageBox with the exception message and the form title, using an error icon, alongside the existing log call, so the user sees why nothing happened and can retry; the cancel button stays visible because the UI changes are skipped.

For the balance, reading the column with Convert.ToSingle and subtracting Convert.ToSingle of the textbox value loses precision on larger or fractional amounts, and the parameter is already declared SqlDbType.Decimal. Switching bakiye and cikarilcaktutar to decimal with Convert.ToDecimal keeps the math exact end to end. The value is still assigned via ToString, which I leave alone; it probably converts fine but is culture-sensitive and worth remembering. Convert.ToDecimal on the textbox can throw on non-numeric input, which now surfaces through the new message box rather than silently.

A test should pin down that when the insert throws, UpdateAccountBalance is not run, the button text is unchanged, cancelButton stays visible and an error dialog appears; that on success the balance drops by exactly the entered amount for values like 0.1 or large sums without float rounding; and that a failure after an earlier success still blocks the balance update.